When a CRPC call names an object that is not registered, the method-invocation path fails with an unhandled null dereference instead of a proper JSON-RPC error. An unknown object should be reported as INVALID_METHOD, the same as an unknown method, so clients get a consistent, meaningful error.

In CheckParameters, _targetObject comes from _crpcService.GetProxy(_objectName), which can return null for an unknown name. The code then calls _targetObject.Methods.TryGetValue directly, so the result is a null dereference rather than the CrpcJsonException with INVALID_METHOD that a missing method gets. The property get and set commands have the same gap. They are moving to a shared helper that reports an unknown object as INVALID_PARAMS.

For method calls I'd rather fold the null case into the existing condition than use that helper. From a caller's view, "Object.Method not found" is a missing method, and the existing message already names both parts. So I'll make the null check short-circuit before the Methods lookup. A test should call an unregistered object name and assert INVALID_METHOD with that message. A second test should confirm that a known object with an unknown method still gives the same error.